The constant-speed sweep should keep every generated test speed inside the range between the min and max curves. Today the last of the five steps can land above topSpeed (e.g. bot 1000, top 3000 gives 3100), testing a speed outside the valid range.

Right now intervalSpeed is (topSpeed - botSpeed) / 5.0, and each of the five steps sits at botSpeed + i·interval + interval/4, rounded up to the next 10. At i=5 that is botSpeed + 5.25 intervals, which always overshoots topSpeed by a quarter interval. With bot 1000 and top 3000 the interval is 400, so the fifth speed is 3100. The quarter-interval offset is the cause, because the range was split into exactly five parts.

I'll divide the span by 6.0 instead. The last step then reaches botSpeed plus 0.875 of the span. Both bounds are already multiples of 10, so rounding up cannot push it past topSpeed. This keeps even spacing and the quarter offset, and leaves a margin below the top, so I don't need to clamp only the last value. In the example the interval is about 333, i=1 gives 1420, and i=5 gives 2750. If topSpeed is below botSpeed the interval goes negative. That case is unchanged and probably still needs a look. A test should check that for bot 1000 and top 3000 every MaxSpeed lies within [botSpeed, topSpeed], the first being 1420. The comment also needs updating to match.